Two problems in the guild panel. First, clicking the add-friend button on a member in the member grid does the add-friend action twice, because that button fires both its own handler and the vice-president's add-friend handler. Second, when the guild is at its highest level, the panel fails while filling in the info labels, because it looks up a next-level experience requirement that does not exist. The add-friend click should act once, and the exp label should still show the current exp when there is no next level.

Right now, `UIButton_btnMemberAddFriend` gets `UIButton_btnVicePresidentAddFriend_Clicked` added on top of the handler it already has from earlier in setup. The comment there admits that one click runs both. So a member add-friend click runs the member's own checked handler and then the vice-president path, which probably sends a second friend request or skips the member handler's checks. I'm dropping that extra subscription and leaving the checked handler alone. The whisper button `UIButton_btnMemberSiliao` keeps its subscription to `UIButton_btnVicePresidentSiliao_Clicked`, which opens the chat. I'm only rewording the comment so it describes the new wiring.

In the info refresh, `UILabel_lblGuildExp` is built from `DicGuildLevelConfig[CurrentGuildLevel + 1].Exp`. At the top level, that key is probably missing. The dictionary indexer then throws, and the rest of the labels, starting with the member count, never get filled. I'm checking `ContainsKey(CurrentGuildLevel + 1)` first. If the key exists, the label shows current/next as before. If not, it shows only `CurrentGuildExp`. I'm not showing something like "max", because that would need a new localized string. A plain number matches what the label already shows. `TryGetValue` would save a second lookup, but a ternary keeps the one-expression form of the assignment.

Tests should pin down three things. A member add-friend click reaches the friend logic exactly once. The whisper button still opens chat. A guild whose level has no next-level config entry shows only the current exp, and the member count label still fills.